When an import creates a new point uncertainty and the row's lActive cell cannot be converted to a number, the row fails only after the record has already been inserted. That leaves a half-imported record in the database with no active value applied. A bad lActive cell should make the row fail before anything is written, the same way as in the other import helpers.

In the new-record branch, pu.Insert(db) runs first and the creation message is logged. Only then does the code look up "PointUncertainties.lActive" with GetDataIndex and call Convert.ToInt32 on the cell before Update. If the cell holds text that will not convert, the exception comes after the insert. The row stays in the database, stamped with nImportUID, but without the imported lActive, and the import reports a failure for a row that was partly saved. The other import helpers have the same shape, and I am moving every one of them to convert first. This one should behave the same way.

The smallest fix is to resolve the index and convert the value into a local lActive before Insert, falling back to 0 when the column is not mapped. The existing block after the insert then only assigns the local. I am keeping the insert-then-update sequence and its two log messages rather than folding lActive into the insert. A new record with a mapped lActive still gets two writes, and the existing comment says Insert must stay ahead of that block. The 0 fallback is never applied, because the post-insert block still checks dataindex > -1. I also need to reword the comment so it says lActive is applied, not read, after the insert. A test should check that a non-numeric lActive cell on a new point uncertainty leaves no row behind. It should also check that a numeric value still ends up stored after the update.